In the component-layer business class for expense categories, every save, delete and deep-save method keeps a local boolean named hasConnectionSratedByThisMethod. The name is misspelled, and it says the opposite of what the value holds: it is true when a transaction was already open before the method ran, meaning this method did not start it. Anyone reading the commit checks can easily misread who owns the transaction. The flag should carry a name that plainly states its meaning, consistent with the sibling expense-record class, with no change in behaviour.

Every write path in this class follows one pattern: read ConnectionScope.Current.HasTransaction into a local, call ConnectionScope.ValidateOrCreateTransaction(), run the provider operation, and commit only if the local is false and transactionManager is non-null and open. That pattern covers Insert, Update, Save and Delete, each in single and collection form, plus Delete by id and the two DeepSave overloads. The comment above Insert describes the rule: an outer transaction is left for the caller to commit, a transaction opened here is committed here, and the read must happen before ValidateOrCreateTransaction, because afterwards it would always report true.

The local is called hasConnectionSratedByThisMethod. Apart from the typo, the name is backwards. When the value is true, an outer transaction already existed and this method must not commit. So the condition "!hasConnectionSratedByThisMethod" reads as "commit if this method did not start the connection", which is the reverse of what happens. The code is correct, but the name works against the comment sitting right above it.

I am renaming it to hasTransaction, the plain name for what the property returns. The sibling expense-record class is getting the same rename for its flag in DeepLoadById, which used to be mustTransact, so the two classes will match. I considered an inverted name such as ownsTransaction, set from the negated property, so that the condition would read "if ownsTransaction". I am not doing that. It would mean touching every condition and flipping its logic, which is the kind of edit where one missed negation silently commits inside a caller's transaction or never commits at all. A straight rename keeps each boolean expression exactly as it is.

The order of the two statements does not change. The read of HasTransaction stays before ValidateOrCreateTransaction in every method, and the existing comment about that order still holds. The null and IsOpen guards on transactionManager stay as they are, and so do the catch blocks that handle rollback. In DeepLoadById the local is computed but never used; the comment there says GetById and DeepLoad manage their own transactions. I am renaming it for consistency rather than removing it, so the change stays purely a rename. The expense-record class keeps its copy as well.

Because this is a local variable, nothing outside each method refers to it, so no callers change. I still need to catch every occurrence. Each write method both declares the flag and tests it in the commit condition, so missing one there would fail the build, not change behaviour. I should also look at the other generated component classes in the project that use the same pattern and decide whether they get the same rename. That is a follow-up, not part of this change.

Tests should confirm that behaviour is unchanged. With no ambient transaction, a call such as Insert or DeepSave should commit its own transaction. When called inside an open ConnectionScope transaction, it should leave the transaction open and uncommitted for the caller. A provider exception should still reach the catch path with nothing committed. Running these for one single-entity method and one collection method should be enough to show the rename did not alter any condition.